The save data and the game controllers misspell two names. The star balance is exposed as `Starts` and the first-visit flag as `IsFirsTime`. Related members carry the same typo, for example the canvas method `AddStart` and the mode's `RandomNumberForStarts`. These names make it easy to confuse the star balance with "start" and are awkward to search for. Please correct the spellings to say "Stars" and "FirstTime" throughout, including the tests. Behaviour must not change: balances, spin pricing, daily-gift logic and saved data should all work exactly as before.

Right now `GameData.Instance.Starts` holds the player's star balance. CanvasController reads it in `SpinRoulette` to compare against `Parameters.PriceForSpin`, subtracts from it after a spin, and formats it in `UpdateStars`. The daily gift check in the same controller reads `GameData.Instance.IsFirsTime` and then clears it. Both names are typos. The flying-star helper `AddStart` and the mode's `RandomNumberForStarts` carry the same slip. Nothing is functionally broken, but every reader has to translate "Starts" into "stars" in their head.

I'll do this as a straight identifier rename rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and postpone the cleanup, and this is internal code, so nothing outside needs the old names. The compiler will flag every stale reference, which makes a plain rename low risk. In the roulette tests the work is mechanical. Every assertion and setup that reads or assigns `Starts` becomes `Stars`, and the daily-gift test's check on `IsFirsTime` becomes `IsFirstTime`. Expected values such as 100, 150, 200, 400 and 1000 stay exactly as they are, because the rename must not shift any balance.

The real edge case is persistence. The play tests confirm that setting the balance on `GameData.Instance` and then constructing a fresh `GameData` yields the same value, and that `kys.dat` exists in the save folder. If the serializer keys fields by member name, renaming the property or its backing field could make existing saves load with zero stars or with the first-time flag reset. I need to check how GameData writes `kys.dat` and, if names are part of the format, keep the stored key stable. The round-trip test only proves saves written after the rename load correctly, so old saves need that separate check.

Beyond this test file, the rename reaches GameData itself, CanvasController (`SpinRoulette`, `UpdateStars`, the present-button branch, and `AddStart` becoming `AddStar`), the game mode's random-star field, and PlayTests and StoreAndAdsTests. Anything that calls `AddStart` should be found and updated, probably the objective-hit and reward paths. Scene or animation events that call methods by string name could also be affected, and the compiler won't catch those. I should also search for any serialized Unity references to the renamed members.

The existing tests already pin the behaviour down well. Spinning costs the configured price and leaves 150 from 250 after a second click is ignored. A balance of 99 opens the buy-stars panel. The present awards 50 after a short delay. Star prizes raise the balance while the wheel stays open. A fresh `GameData` reports `IsFirstTime` true, while the roulette visit leaves it false. Keeping all those numbers unchanged is the check that the rename altered nothing but names.